The tower-hit microgame setup no longer lines up with the shared helpers it calls. Its mistake sound is chosen through an enum cast that the other microgame managers don't use. Its lane path is cut around the centre without saying how far. It should build and behave like its sibling microgames: the same mistake sound, and a clearly bounded path.

Right now `TowerHitMicrogameManager` builds its `AudioResponse` from `(int)ESkillResponses.Mistake`. The other managers each pass their own type: `AudioResponse.AudioClips.Mistake`, `AudioSFX.MicrogameDamageReceived`, `SoundsEnum.laser_teleport` and so on. That suggests no single enum is agreed on, and probably several of these don't resolve against the current `AudioResponse` constructor. Inventing yet another shared enum is more than this needs. Every manager can pass the plain integer index 1, which I expect is the mistake clip. I still need to check that index 1 really maps to the mistake sound in the audio setup.

Separately, `LanePathUtils.GetPathRangeArroundCenter(path)` is called with no range. I'll pass 10 explicitly. I'm not certain what unit that value uses, so it needs a look against the helper. The Red-side reverse happens after the range call and stays as it is.

A test should confirm three things. A mistake plays clip 1. The trimmed path is non-empty. For `MapSide.Red` the path comes out reversed.